The integrator helper's main source file has built up compiler and analyzer warnings and small oddities that make it harder to read and review. These include namespace aliases that are only used to qualify a couple of type names, a process handle stored and never used, casts that change nothing, interpolated strings that only wrap fixed text, and a stray semicolon after a block. I want the file tidied so it builds cleanly and reads plainly. Behaviour must not change: the same processes start, the same TAPI calls are made, and the `KEY=value` lines printed for CALLTO, TAPIHANDLER, TAPIDRIVER and SSL stay exactly the same.

The file uses two aliases, `IO` for System.IO and `Net` for SslCertBinding.Net, and refers to them in only a few places: `IO.Path.GetFileName` in `IsTapiHandlerEnabled` and `new Net.CertificateBindingConfiguration()` in the two SSL binding routines. I want to drop both aliases and write the unqualified names. Before I do, I need to confirm that the file already has plain using directives for System.IO and SslCertBinding.Net. I also need to confirm that no other `Path` or `CertificateBindingConfiguration` type is in scope that would make the names ambiguous. `UC.Common.IO` comes in only through the `UCIO` alias, so its types should not clash, but the compiler will settle that either way.

In the routine that starts the integrator, the result of `Process.Start(IntegratorExe, arguments)` goes into a local `p` that is never read. The method returns true regardless. Calling `Process.Start` as a bare statement keeps the launch and the return value the same and removes the unused-variable warning. I considered disposing the returned Process, since it holds a handle. That is a change in resource handling rather than a tidy-up, though, so I leave it out of this pass.

The TAPI calls to `lineRegisterRequestRecipient` and `lineGetRequest` pass `(uint)0x00000001`. The literal is a constant in range, so C# converts it implicitly to whatever unsigned parameter the P/Invoke declares. The cast is redundant, and without it the arguments and the values passed are the same. This holds both for the dial path that reads a pending request and for the register/unregister path in the dialer setup.

The `WriteOut` calls in `PrintCallTo`, `PrintTapiHandler`, `PrintTapiDriver` and the SSL print routine build text such as `$"{"CALLTO"}={b}"`. Putting a string literal inside an interpolation hole adds nothing. Writing `$"CALLTO={b}"` gives the exact same characters, and this matters because a caller probably parses these lines. I must keep the key spellings exactly as they are now: CALLTO, TAPIHANDLER, TAPIDRIVER and SSL, with no extra spaces. The bool formatting also stays the same, because `{b}` and `{enabled}` are untouched.

There is also an `else { k?.DeleteValue("SSLEnabledV2", false); };` where the trailing semicolon is an empty statement. Removing it does not change control flow, and the following `finally` stays as it is.

There is no new logic here, so I do not expect to write new test code. What any check should pin down is that the printed status lines are byte-for-byte the same for both true and false values. `IsTapiHandlerEnabled` should still compare the registry value against the file name of `ThisExe.Value`, ignoring case. Enabling and disabling the SSL binding should still build a binding configuration for 0.0.0.0 on the given port. A clean build with fewer warnings, plus a quick run of the print commands, is enough to confirm the change.